The 2D character controller carries state and configuration that nothing relies on. The collision state records left and right wall hits, and the parameters include a per-axis velocity cap whose default is effectively unlimited. This makes the controller look more capable than it is and adds per-frame work with no observable effect. I want these unused pieces gone so the controller only exposes what gameplay actually uses. Grounded, ceiling and jump behaviour must stay exactly as it is.

Right now the nested state struct tracks IsCollidingLeft and IsCollidingRight alongside below and above. Reset clears all four. In the horizontal cast, when hitObj is non-null, the code zeroes _velocity.x and sets right or left from the sign of dir. The parameters also hold MaxVelocity, which defaults to float.MaxValue on both axes. Every frame, after gravity is applied, both velocity components are clamped to that range. With the default, the clamp never changes anything. The side flags are probably never read anywhere, since nothing user-facing is built on them. I'd rather remove both features than keep a half-wired API that suggests a speed limit and wall detection that nobody has tuned or consumes.

The change is to drop the two side flags and cut Reset down to below and above. I also drop MaxVelocity and its two clamp lines. The horizontal-hit branch then shrinks to just zeroing _velocity.x, so the braces go too. IsGroinded still derives from IsCollidingBelow and is unaffected. The risk is in other scripts, scenes or prefabs. Any code reading IsCollidingLeft, IsCollidingRight or Parameters.MaxVelocity will stop compiling, so I still need to search the project for those names. A prefab that set a finite MaxVelocity in the inspector would lose its cap silently, so I should check serialized values too. A test should confirm that hitting a wall still stops horizontal velocity, and that landing still reports grounded.